The equation drawing code is hard to follow. In the routine that draws the fraction bar, the three pieces are called r1, r2 and r3, and nothing says which is the left end-cap, which is the middle and which is the right end-cap. The routine that draws a card group has the same problem: locals named megb, ltri, md, mCard2, mc, mc2 and t hide what they hold. I want these to read clearly, with names that say what each value is, so the next person can change the layout safely. Nothing drawn on screen should change.

DrawDivisionBarBetween builds three rects for the fraction bar. All three share the same y and height, sy. The first starts at the leftmost edge of numerator and denominator and gets the width of m_TexBarreLeft times the zoom. The third ends at the rightmost edge and gets the width of m_TexBarreRight. The second fills the gap between them and is drawn only when its width is positive. The numbering hides this: r2 is the middle piece but is computed last, because it depends on both caps. Naming them leftCap, middle and rightCap makes that order of computation obvious. The narrow-fraction case, where the caps overlap and the middle width is zero or negative, then reads directly from the condition that checks it.

The sy expression casts m_TexBarreLeft.height to float before dividing by Utilities.GUIUtility.GetScreenRefRatio(). If that method returns a float, the int height is promoted anyway and the cast does nothing, so I can drop it. Before I rely on that, I still need to check the method's return type. If it returned an integer, removing the cast would turn the division into integer division and make the bar thinner. That risk is the only way this cleanup could change behaviour, so it is what I verify.

OnGUIEqtGroup in the card group drawing code has the same issue. megb is the CardGroup and ltri holds element indices sorted by globalRect.x through insertion sort. md is the card being placed and mSecond/mCard2 are an already-sorted entry. mc and mc2 are the cards on either side of a sign, and t is the plus or minus texture. I am renaming these to group, sortedIndices, card, placedIndex, placedCard, leftCard, rightCard and signTexture. I am changing only names. I leave the strict greater-than comparison alone, because it puts a later card ahead of earlier ones with equal x values. I also leave alone the choice of sign from the right-hand card's positive flag, and the centring of the sign in the gap.

Renaming the method parameter megb to group changes nothing for callers that pass it by position. Any call that uses the parameter name, as in megb: something, would break, so I need to search for that. A test should pin the unchanged output. For the bar, it should check the three rects for a wide fraction and for a narrow one where the middle piece is skipped, including sy at a known screen ratio. For the group, it should check the sorted order when two cards share an x value, and that the first card gets no sign while later ones use their own positive flag.